When something disables an object that has the PreventDisable component, the re-enable does not work reliably. Unity can reject activating an object while it is still being deactivated, and deactivating a parent leaves the object inactive in the hierarchy. The object should always end up active again.

Right now OnDisable logs the warning and then calls gameObject.SetActive(true) straight away, with isReEnabling set around the call so the nested OnEnable skips its own SetActive. The trouble is that this runs inside Unity's own deactivation pass. Unity generally refuses to activate an object at that point and reports that it is already being activated or deactivated. Also, SetActive(true) on the object only fixes its own activeSelf. If an ancestor was the one that got turned off, the object stays inactive in the hierarchy.

So I will defer the work to Application.onBeforeRender. I unsubscribe before subscribing so that repeated disables in one frame queue only one callback, and the callback unsubscribes itself first. When it runs it bails out if the component is gone (this == null) or isDestroying is set. Otherwise it walks up from transform and activates every object whose activeSelf is false. It keeps the isReEnabling guard around that walk.

This relies on a render actually happening. In batchmode or on a camera-less setup the callback might never fire, which still needs a look. OnDestroy should probably also unsubscribe so no handler is left behind.

A test should cover three cases:
- Disable the object itself, and after the next render it is active.
- Disable a parent, and it is active in the hierarchy again.
- Destroy the object while a re-enable is pending, and no error is raised.